CharacterTextureBuilder still calls placeholder-named members, animator.method_3() and the sprite service's method_1(), so it is hard to tell what it does. These calls should use names that describe their purpose: fetching the animator's render targets and creating gun render targets. This is part of a wider naming cleanup, and behaviour must not change.

In BuildRenderedParts the builder calls animator.method_3() to get the RenderTarget2D array. It then renders the fall-side and fall-down frames into frames[0] and frames[1]. In BuildGunEntries it passes a three-slot array to the sprite service's method_1, together with the buildable, and stores the results in m_textures[13] through [15]. Neither name says any of that. The animator member returns its render targets, so GetRenderTargets fits. The sprite-service call fills an array of targets, so CreateTargets fits.

This is a pure rename. Call sites elsewhere must switch too: HeroCompanionActor checks animator.method_3()[0].IsContentLost, and that call becomes GetRenderTargets(). The declarations on HeroSpriteAnimator and the sprite service also need renaming, along with any interfaces they implement. Other callers of the sprite service's method_1 still need a search. I rename rather than add wrapper methods, because leaving the old names in place defeats the purpose. A build that compiles, plus the existing rendering behaviour staying the same, is the check that matters.